Numeric parameters in a saved command set do not load back reliably. Values are written in the machine's number format, but they are read with the type's own format, so a file can fail to parse on another locale. The numeric type also reads only the inner elements, so it depends on the caller to handle its wrapper. Separately, the value sent to the device is sometimes one unit short: 0.29 goes out as "28" instead of "29". Saved settings should round-trip, and transmitted values should match what the user entered.

Today ReadXml starts reading at Accuracy, because CommandSet consumes the wrapping start and end tags around it. I want every type's ReadXml to consume its whole element, wrapper included, so the reader is left right after that element. That matches how IXmlSerializable is normally used. It means this ReadXml opens with ReadStartElement and closes with ReadEndElement after the OnPropertyChanged calls. CommandSet then stops doing this itself, and the other type classes need the same pair of calls. WriteXml uses a plain ToString for MinValue, MaxValue, Step and Value, but ReadXml parses them with _format, which Accuracy builds first. I'll format them with _format too, so writer and reader agree no matter what the current culture is. I'll write _value directly rather than going through the Value property. Accuracy stays first, so _format exists before the other elements are parsed.

The value sent to the device currently multiplies by 100 and casts to int, which truncates. Because of binary floating point, 0.29 * 100 comes out just under 29 and truncates to 28. Rounding with Math.Round before the cast fixes this. It also changes negative values: -1.239 now gives "-124" rather than "-123". I need to update the comment to say so. Math.Round rounds exact halves to even by default, which is probably acceptable here. Tests should cover a write/read round trip under a culture that uses a comma as the decimal separator, the reader's position after ReadXml, 0.29 giving "29", and -1.239 giving "-124".